Several of our WinForms dialogs (the batch dialog, the filter chain save dialog, the metadata preferences page, the register and wait windows, among others) build their controls with object initializer braces and implicitly typed arrays. The rest of the codebase sets control properties with plain statements, and this style has to match it. Rewrite those constructions as ordinary property assignments. Each dialog must look and behave exactly as it does now: the same control names, sizes, limits, texts, layout and item tags. This is a style change only and must not alter any behaviour.

In the batch dialog fifteen controls are created in field declarations, and each one's Name, Width, DropDownStyle, AutoSize, Maximum, Value, View or Size is set inside initializer braces there. The constructor builds the FlowLayoutPanel `rows` and the Start and Cancel buttons the same way. The static `Row` helper creates its panel and an inline Label that way, and `Browse` creates its "..." button that way. When `Start` fills `_jobs`, it builds each ListViewItem from `new[] { job.SourceFilename, job.State }` and sets `Tag = job` in an initializer. The other dialogs use the same pattern.

My plan is to keep the fields but give them bare `new` expressions, and to move all the property settings to the top of the `BatchDialog` constructor, before `Text` and `ClientSize` are assigned. Field initializers run before the constructor body, so the controls are fully configured before anything else in the constructor uses them, just as they are now. Another option is to leave the field initializers and chain property statements somewhere else, but that splits one control's setup across two places. I would rather keep the whole setup in one block, in the same order the initializers used. For the locals (`rows`, `start`, `cancel`, the label in `Row`, the button in `Browse`, the list view item) I replace each initializer with a declaration followed by assignments. In `Row` the single-statement `if` gets braces, because it now declares a local Label and makes several assignments. The implicit array becomes `new string[]` so the element type is written out.

Ordering matters in one place. `_length` sets `Maximum = 9` and then `Value = 3`, and I keep that order. A NumericUpDown checks Value against its current bounds, so setting Maximum first follows the intent of the original. `_start` gets `Maximum = 999999` and no value, as it does today. Every control name ("Source", "Subfolders", "Settings", "StartNumber", "NumberLength", "LongNames", "Jobs", "Log", "Start", "Cancel" and the rest) has to stay character for character the same. Something probably looks controls up by name, for stored settings or UI tests, and a typo would break that silently.

The `JobStateChanged` handler still uses a lambda and `(Action)delegate`. That is not initializer syntax, so it is outside this change and I leave it alone. Whether the project wants those rewritten too still needs a look.

The same rewrite applies to the companion dialogs. In the preferences page, `_page`, the combo boxes, `_rsTagsRating` and the list boxes move from initializers to assignments, and the `Check` helper is converted too. The register dialog's OK and Cancel buttons, its `AddRow` label, the `RegisterInfos` getter and the please-wait label are converted. So are the fields and buttons in the filter chain save dialog, whose Location, Size, CheckOnClick and Name settings move into its constructor. In each dialog, event handlers are wired after the properties are set, as before. I will search the project for remaining `new X {` patterns and `new[]` so no instance is missed.

A test should pin down the result, not the syntax. After constructing `BatchDialog`, each named control should be found with its expected width or size. `_length.Maximum` should be 9 and `_length.Value` 3, `_start.Maximum` 999999, the combo boxes should be DropDownList, and `_jobs.View` should be Details. `Row` with an empty label id should add no Label, and with an id it should add one 90 wide and aligned MiddleLeft before the given controls. After jobs are loaded, each ListViewItem should have the job as its Tag and the source filename and state as its two subitems. For the register dialog, `RegisterInfos` should round-trip Key, Name and Company.